A new ladder rung has only a single contact in column 0 and a coil in the last column, so there is nothing in the middle columns. A contact dropped in a middle column of a new rung should take its place in the Yes chain from column 0 to the coil. A UI test should prove this.

A new rung is about to be built with a NoOp contact in every column but the last, each one's Yes leading to its right-hand neighbour and each No to the rung end. I want a ladder editor test that drops a DecisionContact into a middle column of a new rung, saves, and then walks Yes from FirstContact. The walk should visit columns 0 through MaxColIndex − 1 in order. The block at the dropped column should be a Decision, and the last contact's Yes should reach FirstCoil.

The new test lives in its own class, but it needs EditorTests' helpers. OpenEditor<T> is private, and so is the ImmediateCommands command service, which the test sets through reflection so that each command runs at once. I am making both internal rather than copying them, because the tests share one assembly and a copy would drift. Nothing else in EditorTests changes. The Click helper the test calls also needs checking for access.